The IxraFen driver's background connect routine leaks its newly created transport whenever it gives up early. This happens on dispose, on a disconnect request during the retry waits, and when the monitor definition fails to load. It can also finish wiring up a connection after a disconnect has already happened. Every abandoned attempt should release what it created and leave the driver disconnected.

The connect routine builds a new_transport and a new_modbus_transport, loads the register definition, and only then takes m_lockObject to publish the connection. It bails out with a bare return in several places. These are when m_isDisposed is set, when m_connect_wait is signalled during the two-second waits after a failed attempt, and when loading the monitor ccw throws. Some of these paths call Disconnect on the modbus transport, but none dispose new_transport, so the underlying resource probably stays open until finalization. Also, the final check under the lock only looks at m_isDisposed. A disconnect that ran while the definition was loading (m_modbus_ccw cleared, or m_connect_wait set) is ignored, and the stale connection gets installed anyway.

I'll dispose new_transport on each early return and call Disconnect first where the modbus transport may be live. I'll widen the locked check to m_isDisposed, m_modbus_ccw being null, or m_connect_wait.WaitOne(0). A zero-timeout WaitOne returns at once without blocking; if that event is auto-reset it would also consume the signal, and that needs a look. I'm choosing explicit disposal per exit over a try/finally with an ownership flag because the success path hands the transport off. Tests should verify that the transport is disposed when the driver is disposed mid-connect, when a disconnect is signalled during the wait, and when the definition load fails, and that a disconnect during loading leaves no connection installed.